Command bindings on the user task form overlay (the title tap and the close button), and on other views, do not work reliably when written as typed lambda bindings to the view model's command properties. Tapping the title should still run DisplayViewModelNameCommand and the close button should still run CancelCommand, with the project building cleanly.

Today the header's title tap gesture and close button bind their commands through the typed expression overload of SetBinding, just like the text colour bindings next to them. The command properties are probably generated at compile time by an MVVM toolkit. The typed binding overload is also processed at compile time, and that processing probably cannot see the command properties, so these command bindings are likely to fail or give build errors. The colour bindings point at ordinary properties such as ColorPalette, so they can stay typed. Only the command bindings need to change.

I am switching just the command bindings to a path binding built with nameof on the view model type. This keeps a rename check at compile time, which a plain string literal would lose. The binding is then resolved by reflection at runtime, so trimming settings may need a look. The same change applies to the calculator dialog, the scan counter, the POS profile form and probably other views. A test should confirm that tapping the title runs DisplayViewModelNameCommand, that the close button runs CancelCommand, and that the title colour still follows ColorPalette.OnPrimary.